The directory user tests need to pin down four behaviours that are wrong today. A new account created with Bloqueado 0 comes out disabled. A second creation into an organizational unit through the same instance does not land in that unit. Calling RollBack after a password change can undo the earlier creation and delete the account. Asking for the groups of a user who is not in the directory gives an empty list instead of an error. Each of these should behave as expected and stay covered by tests, so that accounts are not silently disabled, misplaced or deleted.

In CreacionUsuario the Bloqueado check is inverted. When Bloqueado equals BLOQUEADO the code calls UnlockAccount, and for any other value it sets Enabled to false. So the ordinary case, Bloqueado 0, leaves a disabled account. I will align it with CambiarEstado: 1 disables the account and any other value enables it. The test reads userAccountControl after creation and expects "512", the plain enabled value. The same method rebuilds the conexion field by putting "OU=..." in front of the current conexion. Because conexion is a field, a second creation on the same instance stacks a second OU on top of the first. I will build the path from GetDC(domain) each time instead of from the previous value. The test creates two users into "Usuarios" with one instance and checks that each dn ends in ",ou=usuarios,dc=localhost".

The RollBack case probably comes from state that stays behind on the instance. errorInterno, or something like it, is not cleared when a new operation starts, so a RollBack after SetPassWord acts on the earlier creation. I will reset that state at the start of the operation. The test should expect RollBack to return false after the password change and the account to still exist. ListarGrupos for an unknown user needs to throw rather than return an empty list. The test only asks for some exception, so I will not fix a specific type.

Other files have to change as well. Prepare in the transactional wrapper should treat a false result from an operation as a failure and roll back. The combined ModificarGrupos should return false for a user the directory does not know. The SIEWEB and BD tests change alongside this work too, but they are a separate matter.